When the Atlas is updated, the lines sent for an observation should carry the INSEE code of the commune whose outline contains that observation. Today the commune is not reliably found from its outline, so those codes come out wrong or missing. Atlas data is meant to be read by commune, so each observation needs to land in the right one. The server tests should also confirm that a known commune, 34172, shows up among the lines sent.

PointInside counts how often the edges of a polygon cross above and below the tested point, then decides from those counts. Its loop runs i from 0 to nV - 2 and reads the edge from vertex i to vertex i + 1. The callers, however, fill the vertex arrays at indexes 1 to nV. So the first edge the loop reads starts at index 0, a slot nobody fills (probably left at zero), and the real last edge, from nV - 1 to nV, is never read. The crossing counts are therefore off, and an observation that lies inside a commune outline can test as outside it. I could change every caller to fill from 0, but there are probably several, and the comment states the 0-based layout, not the callers' rule. Moving the loop to run from 1 to nV - 1 is the smaller, contained fix. The closing edge still counts only when the last vertex repeats the first, and the strict product test still skips edges ending exactly at ax and near-vertical edges. I should still check that every caller really fills from 1.

For the test, the Atlas update in ServerTests runs through the menu. Finding the commune probably brings up a window or question named COMMUNES, so the test must answer it before clicking MnuAtlasUpdate, or the run will stall. After the update, the test should check that at least one WWW_ATLS line for this base has ATLS_INSEE equal to '34172'. That pins the outline lookup to a real result.